The ConSystemTypeIsAstro constraint ignores the system type it is asked to check and reads the currently stored system type instead. Candidate values are therefore judged against the wrong type. It should judge the given candidate, so fields tied to ASTRO stay available only for ASTRO.

Today ConSystemTypeIsAstro takes a systemType argument but never uses it. It looks up the sibling CnvSysGeneralSystemType_A13262 as an IListField and compares that field's Value with CnvSysGeneralSystemType_A13262_Lov.ID_ASTRO.Key. When the constraint is evaluated for a candidate system type that is not yet stored, the answer reflects the old value. The host nodes registered on it, such as AstTlkgrpLstGeneralSystemWideTalkgroupHangTimesec_A9279 and CnvSysFeaturesCAIDataRegistration_A7585, would then be tiered out, or kept, based on stale state.

The fix is to compare the systemType parameter directly. That also removes the sibling lookup and the possible null from the `as IListField` cast. The method keeps returning true when the type is not ASTRO, so its meaning stays as before apart from which value is checked. I update the doc comment to say so. A test should pass ID_ASTRO.Key and a non-ASTRO key while the stored sibling holds the opposite value, and confirm the result follows the argument.